Saving the backup settings fails when the backup frequency (days) field holds something that is not a whole number, such as an empty field or stray text. Saving should go through anyway, with the other backup settings still stored, rather than breaking on a bad number.

The save routine copies each control into backupController: the checkbox flags, the destination folder built from BackupDestinationFolderPathControl, the frequency from BackupFrequencyDaysControl.Text, and the delete-old-backups flag. Then it calls project.SettingsGeneral.Store(). The frequency is passed straight to Convert.ToInt32. An empty field, letters, or an out-of-range value makes that call throw, so the flag after it and the Store call never run. I plan to guard the conversion with ConvertHelper.IsInteger and assign only when the text passes. If it fails, ScheduledBackupFrequencyDays keeps its previous value and the rest of the save carries on.

I'm choosing this over a try/catch around the whole block because only this one field is fragile, and the helper probably already exists for exactly this check. I still need to confirm that IsInteger rejects anything Convert.ToInt32 would reject. Whitespace, a leading sign, and overflow are the likely mismatches. A test should enter blank and non-numeric text and check that saving succeeds, the old frequency stays, and the other settings are stored. A valid number must still be applied.